The overlay preferences code gets the live capture photo and the overlay comment through CTestManager.Instance.CurrentTest. The rest of the application is moving to one shared startup object in Program. Both values should come from that same object, so the overlay stays consistent with everything else.

Right now, when Overlay.PictureSrc is liveCaptureFrame, the overlay photo is a clone of CTestManager.Instance.CurrentTest.Photo. In the last branch of the OverlayCommentMode check, after the nameDateHour case, the comment string comes from CTestManager.Instance.CurrentTest.Comment. Around the project, other singleton entry points are being replaced by Program.startup: MainForm.Instance, App.Instance.DocumentControl, Assay.Current, CGlob.CurrentApp, Ntime and Program.MainForm. This file is the one still reaching through the test manager, so I point both reads at Program.startup.Photo and Program.startup.Comment. I keep the Clone and the Image cast so the overlay still owns its own copy.

I still need to confirm that the startup object exposes Photo and Comment with the same meaning the current test had. I also need to check what happens if startup, or its Photo, is null at the moment the preferences form builds the overlay; the old path would have had the same risk with CurrentTest. A test should check that the liveCaptureFrame overlay shows the startup photo and that the comment fallback shows the startup comment.